The image conversion cache in Studio.Kit.WPF looks up entries only by the source image's hash code. Two different images with the same hash code can get each other's converted ImageSource, so the wrong picture appears. A lookup should only return a cached result made from that same image object.

Right now Convert checks whether `_imageSources` has an entry for `value.GetHashCode()` and, if so, returns it. A hash code is not identity. Any two `D.Image` instances with equal hashes collide, and the second one silently gets the first one's bitmap. Since nothing is ever evicted, a stale hit can also come from an image that has long since been discarded. I want a hit only when the cached entry was built from the very same object. So next to the hash-keyed source I keep a `WeakReference` to the image it came from, and I compare with `ReferenceEquals` against its `Target`.

I use a weak reference, not a strong key, because the cache is static and never shrinks. Holding strong references would keep every image ever converted alive. If the referent has been collected, `Target` is null, the check fails, and the entry is rebuilt and overwritten. That is correct. Keying the dictionary by the image object itself would be the obvious alternative, but it would also root every image, so I'm not doing that. The companion cache in Galmeria.Studio, which maps a BitmapSource to a Bitmap, has the same flaw. It needs the same pairing, and its `Add` must become an indexer assignment so a rebuilt entry doesn't throw on the duplicate key. A test should give two distinct images a forced equal hash and check that each gets its own converted result. It should also check that repeated calls with one image return the identical cached instance.